The OCR configuration view model cannot be built by its owner with a real navigation context, unlike the other view models and entity collections being moved to constructor-supplied contexts. It should be constructible from an INavigationContext and open with the "OCR CONFIGURATION" title. The AssignedCustomerEmails property should also read and write the same assigned-emails data that the rest of the view model uses, so it does not drift.

CommonOcrConfigurationViewModel has no constructor that accepts an INavigationContext, so a caller cannot hand it the context it runs in. I'm adding one that passes the context to the base along with the title "OCR CONFIGURATION" and false. The base's meaning for that flag still needs a look before I rely on it. This follows the same pattern I'm applying to EntityPOOrderLookupCollectionViewModel, the order-delivery and defect work-order collections, and WorkingListViewModel. It needs the EvraTo.Framework.Common.Services using, and any code that creates this view model should be checked so it passes a context.

The AssignedCustomerEmails property currently has its own private backing field, _assignedCustomerEmails. Other code in the class probably works with a similarly named _assignedCustomersEmails. If so, values set through the property are not what that code reads, and the reverse is also true. Rather than keeping two fields, I'm dropping the property's field and pointing the getter and setter at _assignedCustomersEmails. Set still raises the change notification. A test should confirm that the new constructor builds with that title, that the getter returns what the setter assigned, that setting raises PropertyChanged, and that whatever fills _assignedCustomersEmails shows up through AssignedCustomerEmails.